The client and project setup screens under the Setup presentation area import many namespaces they never use. This hides which assemblies each screen really depends on, clutters the files, and makes it harder to build the setup presentation against a slimmer set of project references. The setup code should keep only the imports it needs, with no change in behaviour.

This file pulls in a long list of namespaces: Common.UI, Win32Services.Model, Core.Support, Core.Services, Core.Services.License, Presentation.Settings, Presentation.Layout, Practice.Support, Practice.Settings, PracticeSchema.Security.Authorizations, PracticeSchema.Services and PracticePortal.Invite. It also has a HeirarchySettingsEnum alias. As far as I can tell, none of these is used by the code in this file. The imports the file does rely on stay: Core.Facade, ManageProjects, Integration.Portal, PracticeSchema.Settings, TableModules, and the FirmSettings and ClientModule aliases. I could instead make sure every referenced assembly resolves, but that only keeps dependencies the screen doesn't need. Removing the dead imports makes the real dependency surface visible.

The risky cases are implicit uses. If an extension method or an attribute comes from a dropped namespace, the compiler will report it, so I rebuild rather than trust my reading. The HeirarchySettingsEnum alias should be safe to drop because PracticeSchema.Settings is still imported, so any unqualified use probably still resolves. Sibling setup files get the same cleanup, and ClientSetupControl loses its unused DigitaController property. The check that matters is that the setup presentation project compiles cleanly with no new warnings and that the screens behave exactly as before.